The store scene builds its own "Locked Rows" set of unlock buttons for the bag, separate from the locked rows that the inventory already creates. Purchasable row unlocking should live on the inventory's own locked rows. The buttons then sit under invInventory as "Unlock Row N", and the diamond purchase flow and per-row price experiments keep working.

Right now PlayScene adds a StorageLockedRows component to a new "Locked Rows" child of invInventory. It fills four StorageRow entries with buttons named "Row 2" to "Row 5" and computes unlockSize from bag.unlocked plus five per step. This duplicates what the inventory setup, probably in PlayInventory.cs, already does with inventory.playerLockedRows. I'd rather reuse that object. For each of its existing rows I give the row GameObject a BoxCollider, an "Unlock" label and a UIButtonMessage calling VerifyPurchase, then attach the same Splitforce variant, NumberExperiment price and StorageRowPurchase as before. Storage comes from locked.storage. I leave unlockSize to whoever created the rows, so I no longer set row entries here.

The rows now live under different paths, so the tests must follow. In StoreTests the buy test clicks "invInventory/Unlock Row 2" and expects the next price label at "Unlock Row 3/Price: 40". The Splitforce test expects "invInventory/Unlock Row 2/Price: 5". The rest should stay the same: unlocked going from 9 to 14, diamonds dropping to 30, and the experiment-driven price.